Two problems in the commandes domain. First, listing the commandes of an établissement throws UnauthorizedAccessException for anyone who is not a super admin, even when the user is assigned to that établissement. Super admins who are not assigned are refused too. Either condition should be enough to grant access. Second, the stats export merges lines for the same product and fournisseur with the wrong unit price once three or more occurrences are merged. The exported price should be the true mean of the merged lines.

In the method that lists commandes for an établissement, the guard throws if the user is not authorised by assignment OR is not a super admin. That means only someone who is both assigned and super admin gets through. The intent is clearly "assigned or super admin", so the guard should throw only when both checks fail. That means turning the `||` into `&&` on the negated terms. The validation of idEtablissement above it stays as it is.

In ExporterStatsCommandes, lines from several commandes are merged by ProduitId and FournisseurId. QuantiteDemandee is summed. PrixUnitaire is updated as (current + new) / 2, which is a running pairwise average. With prices 10, 10 and 40 it yields 25 instead of 20, because earlier values keep losing weight. To get the arithmetic mean I need to know how many lines have already been folded into each entry.

I'll keep a parallel list of counts, indexed like `lignes`. I'll switch from Find to FindIndex so I can reach both the entry and its count. For each merge, I un-average by multiplying by the count, add the new price, increment the count and divide. Adding a field to VueLigneCommande would pollute a view type, so I'd rather not. Rebuilding everything with GroupBy afterwards would also work, but it is a bigger rewrite of the loop. I'm also keeping the existing design of mutating the first line in place.

Tests should cover two things. One is the guard with each of the four combinations of assigned and super admin. The other is an export where one product and fournisseur pair appears three times with unequal prices, checking the mean, along with a single-occurrence line whose price stays unchanged.